PvP data posts are meant to go through the auth-checked web request processor, but the named AuthChecked binding currently resolves to the same plain JSON processor as the default binding. Posts from PvpDataPoster therefore get no auth checking. The named binding should give the auth-checked processor.

The binder registers two bindings for WebRequestProcessor. The default one goes to JsonWebRequestProcessor. The one named WebRequestProcessorNamedType.AuthChecked also goes to JsonWebRequestProcessor. The comment above them says PvpDataPoster injects the named one, so having the two bindings is clearly intended, but right now the name makes no difference. The fix is to point the named binding at AuthCheckedWebRequestProcessor and leave the default binding alone, so that other users of WebRequestProcessor keep the plain JSON behaviour.

I should check that AuthCheckedWebRequestProcessor can be built from what this injector already binds. Its dependencies probably include the identity or auth pieces that the host supplies, and if one of them is missing, resolving PvpDataPoster will fail. A test should compose a client the way a host does and check two things: the AuthChecked-named WebRequestProcessor resolves to AuthCheckedWebRequestProcessor, and the unnamed one is still JsonWebRequestProcessor.